When a CLI caller disconnects before the background service answers, for example on Ctrl+C during a slow export, the service should not be brought down and should not lose the user's open sessions. Later commands on those sessions must keep working. A test should guard this.

Today the service reads one request line from the pipe and changes to the caller's working directory. It then dispatches the command and writes the result with a StreamWriter on the same pipe. If the client has already closed its end, that write or the writer's dispose throws an IOException. Nothing in the loop catches it, so it probably escapes and stops the service, and every open presentation session goes with it. The fix I'd make is to wrap the writer, the dispatch call inside its WriteLine, and the write in a try and swallow IOException there. The command still runs in full, and only its undeliverable reply is dropped. Catching more broadly would hide real dispatch failures, so I won't.

The test in CliTests needs to copy what the client sends: a JSON line on the "pptcli-" plus user-name pipe, naming export.export-all-slides-to-images with the session id and working directory. It should then disconnect without reading the answer. The test must then show that slide get-count on the same session still reports a slideCount of 2, which proves both the service and the session survived.